In the asset tree, right-clicking a node under Mono opens the context menu for whichever node was selected before, not the node under the pointer. The menu items then act on the wrong node: enabling, adding a shape, or removing can hit something the user did not click. Separately, removing a collider leaves its shape showing in the shape editor, which still points at a shape that no longer exists. A right click should target the clicked node, and removing a collider should clear the shape editor.

Right now tvAsset_NodeMouseClick handles the right button by setting tv.SelectedNode to e.Node. The context menu handlers all read SelectedNode, so this is what lets them act on the clicked node. Mono opens the ContextMenuStrip on the mouse release, and that happens before NodeMouseClick fires. By the time the selection moves, the menu has already opened and computed its state, such as whether cmAddShape is enabled, from the old node. The fix is to move the selection earlier. I'll handle MouseDown on the tree instead and find the node with GetNodeAt(e.Location). If there is no node under the pointer, I leave the selection alone. Changing SelectedNode still raises AfterSelect, so a right click keeps sending selection notifications, same as before. The designer wiring has to switch from NodeMouseClick to MouseDown as well. Moving the selection on the press is simpler than reopening the menu after NodeMouseClick or recomputing its state there, and it doesn't depend on where NodeMouseClick falls in the event order.

The removal path for a BasicChild currently calls NotifySelectedRigidBodyChanged(null) and then drops the node and the child from doc.DynamicsDesigner.Childs. It never tells the shape editor, so the removed collider's shape stays as its source. I'll add NotifySelectedShapeChanged(doc, null) next to the rigid-body notification, before the node is removed.

The test should copy Mono's order by invoking OnMouseDown on the tree at a node's bounds and then showing the context menu. The steps: add a collider and a box shape so the box is selected, right-click the collider, check that cmAddShape is enabled, add a sphere, and confirm the collider has two shapes. Then right-click it again, remove it, and assert that the designer has no children left and the ShapeEditorForm source is null.